The test project carries three separate copies of the same helpers. One makes a fresh SQLite database from the shipped TTDB.sql schema. One runs SQL through the sqlite3 shell. One answers the modal boxes a job opens. The member tests answer boxes with a weaker helper than the viewer tests use: it only presses message boxes, quietly cancels any extra box, and gives its captions as a list. I want every test class to create databases, query them and answer dialogs the same way, with the stricter checks, so that fixes and new schemas only need to be made once.

The member tests have three private helpers of their own. NewDatabase takes a name from GetTempFileName, deletes that file, and has sqlite3 read TTDB.sql into it through a relative path from the base directory. Sql starts the sqlite3 shell and returns its trimmed output. The Answers class is disposable and runs a 20 ms WinForms timer. It looks for modal forms whose type name is MessageBoxForm and sets each one's DialogResult from a queue of DialogResult values. When the queue is empty it uses Cancel, and Dispose asserts that the queue has run out. The viewer tests already have a fuller Answering function. The database tests have their own NewDatabase and a Query that is Sql under another name. Both of them also repeat the schema path by hand.

The cost is drift. Answers only recognises message boxes. A box that nobody expected gets cancelled without any failure, and the one test that reads captions has to go through answers.Captions. Answering is stricter. It tracks every visible modal form it has seen and records its caption. It fails if any answer is left unused or if a box comes up after the answers are spent. Each answer is applied through BeginInvoke after the tick, so a box that the answer itself opens is caught separately and gets its own answer. It also handles file dialogs, input boxes and custom actions. Since it is the better tool, I'll move it, together with Sql, NewDatabase and a Schema(name) path helper, into one public module that every test class can call. I won't keep both mechanisms alive.

Rewriting the member tests is mostly mechanical. Each Using New Answers(DialogResult.X, …) block becomes an Answering call with the job as an Action and the button names as strings: "OK", or "Yes" then "OK", or "Yes" then "OK" twice. Parameterless methods can go in with AddressOf, such as PerformClick, frm.Close, Module1.ResetOkToExportFlags and mDatabase.FixCategoryError. Calls with arguments, such as CopyToDatabase_DataTables and the reflected MDIParent1_FormClosing invoke, need a Sub() lambda. The closing test has to read captions differently: it splits the returned string on "|" and checks that the first caption is "Save Changes".

The main edge case comes from the new strictness. Any of these member tests that used to sail past an extra box, which Answers cancelled silently, will now fail. That is a deliberate trade, but the answer counts should each get a look against the boxes the code actually raises. Matching has also changed. The old helper picked forms by type name; the new one takes any modal, visible form it hasn't seen yet, and it presses a button by its text. So the button labels need to match "OK" and "Yes" exactly. The shared NewDatabase also names its file differently, with a GUID and an .mdb extension instead of the GetTempFileName path. The one place that cleans up with File.Delete(Source) still works with that.

Other files need small changes too. The viewer tests drop their private Answering and build schema paths with Schema("TTDB.sql") and Schema("DHP.sql"). They keep their own Sql, which takes the SQL text first and the database second, and which probably takes priority over the module's within that class, so it is worth checking that nothing there becomes ambiguous. The database tests build on the shared NewDatabase when they need the main schema, and otherwise on a bare GUID path. They run their extra SQL through TestDatabase.Sql, and Query goes away. Its callers further down in that class still need to be switched over.

No new test is really needed, because the existing ones now exercise the shared helpers. They should still pass with the same assertions: the Units values saved, the export flags "0|1|1|1", the merged TableData list, the count of 8, and "Save Changes" as the first caption. With the stricter helper they now also prove that no extra dialog appeared and that every planned answer was used.